The steel modulus of elasticity is hardcoded as a literal 2e8 in the 2D stiffness solver, and the same literal repeats across the solvers, checks and reports. Every place should take E from one shared source, so the value cannot drift between calculations and only needs changing once.

In StiffnessSolver, Montar builds the bar data with a local E set to 2e8. The post-processing routine that works from the local displacements and forces also computes EI as 2e8 times barra.InerciaNoPlano. Those are two separate copies of the kN/m² steel modulus in this file alone. Other modules repeat the same number: the 3D solver, finite strips, effective-width and NBR checks, and the memorial. The 3D solver also repeats 7.7e7 for G. If any one copy changed, the 2D element stiffness and its recovered internal forces would disagree with each other and with the design checks.

I am replacing both literals with Materials.SteelGrade.E, the shared material constant the other files are moving to, rather than adding a private constant here, because a private constant would just be one more copy to keep in sync. The value stays 2e8, so results should not move. The zero-EI and short-length guard stays as it is. A regression test should pin the member forces and displacements of a simple frame to their current values and check that SteelGrade.E equals 2e8.